The vertical alignment (PVI points with their vertical curves) can be edited, but a job's whole vertical alignment cannot be validated in one go before it is committed. Today a bad alignment can be stored, for example one with fewer than two points or with curves that overlap their neighbours. The centre line's element points also never pick up elevations from that alignment. We want a single validation step that warns and refuses a bad alignment, and a way to write the computed elevations back onto the centre line points that fall within the vertical range.

The existing helpers in this class validate one PVI at a time. CheckInputDataMain takes the list, the point, whether it is a line or a curve, its VCL, PH and cumulative distance, and returns a message string or null. CheckAndUpdate tidies the data and stores it. Nothing validates the whole list from GetPVIList at once, so a screen that saves the vertical alignment has to repeat that loop itself, and a one-point alignment is never flagged. I'll add a public CheckEditData. It rejects a list with fewer than two points using the existing RoadPlanVerticalMessage_NotPermitVerticalStartEndCurve warning. Then it runs every point through CheckInputDataMain, using IsVerticalTypeLine to choose Line or Curve. It stops at the first message, shows it with MesBox.ShowWarning and returns false. Only a clean list reaches CheckAndUpdate. Reusing the per-point check keeps the overlap rules in one place.

For elevations I'll add CalcCenterLineElevation. It returns false when there are fewer than two PVIs, no Horizontal, or when DbElementPnt.GetElementPntListFromDB returns null. Each element point that has a cumulative distance gets its Z from Calculation.RoadCalculator.CalcElevation, and N and E are kept. A point whose result has no value is left alone, which covers points outside the vertical range, so those elevations are not overwritten with empty values. What the false flag passed to CalcElevation means still needs a look.

Tests should cover these cases: fewer than two PVIs is rejected; overlapping curves produce a warning and nothing is stored; element points get the expected Z inside the range; points beyond it keep their old coordinates. The callers on the vertical edit screens probably also need wiring to these entry points.